The urgent-log code leaks HTTP responses. Responses from the fire-and-forget posts are never closed, and neither are failed synchronous posts. This can exhaust the connection pool during long runs. Separately, Fatal messages are written to the local log at Error level, so they cannot be told apart from ordinary errors.

In FinishWebRequest I call EndGetResponse and drop its return value, so the response, its stream and the pooled connection stay open until finalization. HttpWebRequest has a small per-host connection limit, so later urgent posts could stall behind leaked connections. Calling Close on the returned response is enough, since the body is ignored anyway. The existing catch covers failures of EndGetResponse. In the synchronous post path, a response whose StatusCode is not OK takes an early return of null after the error is logged, and that response is left open too. I close it with a null-conditional before returning. The success path reads the body further down, and I should check that it disposes the response there.

The second fix is that Fatal calls Logger.Default.Error, and I want it to call Logger.Default.Fatal. I need to confirm Logger exposes a Fatal overload that takes a string. A test should pin down that a non-OK response gets closed and that Fatal writes at Fatal level.